A generic data row cannot hold several column types that a data reader commonly returns. Short integers, single-precision floats, bytes, Guids and byte arrays all fail today with "Column value contains an invalid type". Rows need to accept these types and return them unchanged, so that real query results can be loaded.

The indexer setter in the legacy data object seeds each new column with a typed default, chosen by a switch on the TypeCode of the first value. Any type the switch does not list falls to the default branch and throws an ArgumentException. The comment there even says that byte arrays and Guids cannot be stored. Int16, Single and Byte have their own TypeCodes, so I can add cases that seed (short)0, 0f and (byte)0. Guid and byte[] both report TypeCode.Object, so a TypeCode case cannot tell them apart. Inside the default branch I will check `value is Guid` and `value is byte[]`, seed Guid.Empty or an empty array, and break. Everything else still throws, and the comment needs to drop its claim about arrays and Guids.

The test builds a GenericDataObject and sets one column of each new type. It asserts that reading each column back gives the value that was set, including the exact boxed short, float and byte. Since a boxed short is not equal to a boxed int, that check guards against widening. The byte array is compared element by element.